The GNSS panel shows the elevation exactly as the receiver reports it, which is the antenna's height and not the ground or blade. Users already enter the distance from the GPS antenna down to the blade in settings, but the panel's elevation and final elevation readings ignore it. Both readings should show the fix with that antenna height taken off. This should hold in imperial and metric units, and for both a Bluetooth receiver and the built-in simulator. Otherwise every grade reading is off by the antenna height.

Today, when the test receiver streams its fixes, the panel shows txtElev and txtFinalElevation as "820.21 ft", the raw fix altitude. Nothing in that path reads the GPS-to-blade height preference. In metric the simulator behaves the same way: the elevation it interpolates between waypoints goes to the panel unchanged. The fix itself is right. What is missing is the offset, and it has to be applied before the value reaches the panel.

I would rather take the offset off once, where the displayed elevation is worked out, than patch each TextView. That way txtElev and txtFinalElevation cannot disagree, and the simulator and the Bluetooth receiver get the same treatment. Units are the tricky part. The expected values show a preference of 12 taking 1 ft off in imperial and 0.12 m off in metric. So the stored number is probably inches or centimetres, depending on the unit system, and it has to be converted before it is subtracted from the fix. I still need to check how the preference is stored and what its default is, so that users who never set it see no change. The readings should also behave sensibly before the first fix and after the connection drops.

For the test, I set pref_GpsToBladeHeight to 12 in settings before connecting. I then take several snapshots a few hundred milliseconds apart and expect "819.21 ft" in both fields. I also assert that "820.21 ft" never appears in txtElev, so a stray raw update cannot slip through. The disconnect check stays after "wait 6500". It no longer reopens the connect menu, so that the final snapshot is the panel itself. In metric, the simulator test drives two waypoints and expects the interpolated 100.804 m less 0.12 m, which is 100.684 m.